The item-template builders for ShopsSetupView have opaque names like XamlClosure_38 and Build_5 through Build_9, and other helpers are called BuildShopItem and BuildShopsPanel even though they serve place lists and the cameras list. A reader cannot tell from the constructor which builder backs which list or combo box. I want these builders named after what they build, so the template wiring reads plainly, with no change in behaviour.

Today the constructor wires ShopsList and WarehousesList to BuildShopItem, gives CamerasList a panel from BuildShopsPanel and items from XamlClosure_38.Build_5, gives QueueList Build_9, and gives BeforeBox and AfterBox Build_6 and Build_7. Build_6 and Build_7 each bind a TextBlock to the data context itself with a minutes suffix format. Build_8 lays out an address row. The names give no clue to any of this, and the file's header comment wrongly calls the text blocks "amount" ones and the rows "shop" rows. So the work is renaming, not a behaviour fix. I rename the nested partial class to ItemBuilders and give its methods role names: BuildBeforeMinutesText, BuildAfterMinutesText, BuildAddressRow, BuildQueueRow, and BuildCameraCard for the card builder that lives in another part of the same partial class. BuildShopItem becomes BuildPlaceItem, since it is bound to PlaceRow and used by both lists, and BuildShopsPanel becomes BuildCamerasPanel.

I could merge the two identical minute builders, but keeping them apart keeps this a pure rename and leaves room for the two to diverge. The comment in the first one now points to BuildAfterMinutesText. Because the class is partial, every part has to rename XamlClosure_38 together, or the pieces would split into two classes. I still need to search the project for any other caller of the old names. The build compiling and the view rendering the same as before is the real check.